Opening the passport from other screens is clumsy. Callers must build a params object by hand and pass an owner city, even when they only want to show a city's passport and react when it closes. There is also no easy way to ask whether a city is unlocked from the passport's side. Callers should be able to open the passport for a city with a close callback, omit the owner city, and check whether a city is unlocked.

Today the only way in is the constructor, which requires a `PassportParams` and a nullable `City? ownerCity` with no default. A caller that just wants "show this city's passport, tell me when it closes" has to fill in `StartCity` and `OnClose` itself and repeat the city as owner. I'll add a static `Open(City, Action)` that builds those params and passes the city as owner. I'll also make `ownerCity` default to null so params-only callers compile. Finally, a static `IsCityUnlocked` that simply delegates to `city.IsUnlocked()`, so callers ask the passport rather than reaching into city state.

This goes alongside other call-site tidying. Other signatures (`NeedDownload`, `SetupBGImage`) are also gaining default parameters, and passport-related city helpers are being added. Existing callers that already pass both arguments keep working. A test should check that `Open` sets `StartCity` and `OnClose` from its arguments, probably by confirming the callback fires on close. It should also check that `IsCityUnlocked` matches `IsUnlocked` for a locked city and an unlocked one.